The ABI marshaler classes for our bridge types, such as LayerSelectionBridge, refer to the WinRT runtime inconsistently. Some references are fully qualified. Others use a bare `WinRT.` prefix. The bare ones depend on how C# resolves names from inside `ABI.gemini_uwp_bridge`, so any namespace or type called `WinRT` that becomes visible from there can redirect them or break the build.

Every marshaler should refer to the runtime unambiguously, so the bridge compiles the same way whatever other `WinRT` names exist nearby. Marshaling behaviour must not change. The same applies to all sibling bridge marshalers.

The static marshaler class for LayerSelectionBridge lives in `namespace ABI.gemini_uwp_bridge`. It forwards every operation to the WinRT runtime helpers: CreateMarshaler, GetAbi, CreateMarshalerArray, FromManagedArray, DisposeMarshaler, DisposeMarshalerArray, DisposeAbi and DisposeAbiArray. The forwarding targets are `MarshalInspectable<T>` and `MarshalInterfaceHelper<T>`.

The spelling is mixed. The body of CreateMarshaler already writes `global::WinRT.MarshalInspectable<...>` and `global::WinRT.Interop.IUnknownVftbl`. Its return type, though, is plain `WinRT.IObjectReference`. GetAbi, the array helpers and the dispose helpers also use the bare `WinRT.` form in their bodies, and also in their signatures wherever a signature names a runtime type.

The bare form is the weak point. C# resolves a leading identifier by searching outward from the current namespace: first `ABI.gemini_uwp_bridge`, then `ABI`, then the global namespace. Only after that does it consult using directives. Any `WinRT` namespace or type nested under `ABI` or `ABI.gemini_uwp_bridge` would therefore win over the runtime's root `WinRT` namespace. That could come from our own projection output or from a referenced assembly. The result would be either a compile error or a quiet binding to the wrong symbol. Whether such a name exists today still needs a look, but the code should not depend on it being absent.

The fix is to prefix every runtime reference with `global::`. That matches the style CreateMarshaler's body already uses, so the class ends up consistent. I considered a using alias or a using directive at the top of the file. I rejected both because using directives rank below members of enclosing namespaces during lookup, so they would not beat a shadowing `ABI.WinRT`. An alias would also introduce a new name, which is worse than the explicit form the class already half uses.

I am only touching the `WinRT` references. `IntPtr` stays unqualified in the GetAbi and DisposeAbi signatures, and `global::System.IntPtr.Zero` is already qualified. I also leave `global::gemini_uwp_bridge.LayerSelectionBridge` alone, since it is already qualified. The XML doc comments stay as they are. That includes the notes that CreateMarshalerArray passes each element through CreateMarshaler2 and lets the helper deal with null entries, and that FromManagedArray hands ownership of the detached references to the caller.

This is purely a change in how names are written. Null handling is untouched: GetAbi still returns `IntPtr.Zero` for a null reference, and CreateMarshaler keeps its `obj is not null` check. The lambdas that call CreateMarshaler2 and FromManaged are untouched too. Nothing about call order, ownership or disposal changes.

The same pattern appears in the marshalers for LayersBridge, LearnEventsBridge and LibraryDiscoveryBridge, and probably in the remaining bridge types. Each one needs the same treatment so none is left exposed. After editing, I will search for any remaining bare `WinRT.` under the `ABI` namespace.

For testing, the useful check is a compile-level one. I would declare a `WinRT` namespace or type under `ABI` in a test build and confirm the marshalers still compile and bind to the runtime helpers. I would add a round-trip test that marshals a LayerSelectionBridge to its ABI pointer and back. I would also marshal an array containing a null element through CreateMarshalerArray and FromManagedArray, then dispose the results, to show that runtime behaviour is unchanged.